Several things go wrong around level completion and revive. After a level is completed, the completion code runs again every frame, so the "Completed" analytics event is logged many times instead of once. After a rewarded-ad revive, the HUD stays hidden, the player stays frozen, and the time-taken shown on completion is wrong. Level 5 should also start with 110 seconds rather than 100.

In Update, the `if(LC)` block runs on every frame while LC is true. LC only goes back to false when Dialog clears it, so the block repeats: GamePlay is hidden again and the completion work, including the "Completed" design event, fires many times. I want a once-only guard (`flag`), checked alongside LC and set on the first pass, so the rest of the completion handling runs once. Testing LC's edge some other way would mean tracking the previous value anyway. A test should check that the "Level N : Completed" event shows up exactly once.

The revive branch only resets Timer from the per-level switch, hides GODialog and clears Revive, LF and the ad flag. It never turns GamePlay back on or frees the player. It also leaves TimeTaken and CheckTimer as they were at failure, so the elapsed time is never worked out again. To fix this, I set TimeTaken to the restored Timer and set CheckTimer back to true so elapsed time is computed once more from the new start. I reactivate GamePlay and set the Player's Rigidbody constraints to None; I'm assuming None is the right unfrozen state, which still needs a look. A test should revive, wait about four seconds, finish, and check for a short time taken like 00:07 with 3 stars. Separately, level 5's starting Timer becomes 110.